In the level setup code, the note that explains the wall v775 is in the wrong place. It sits several lines further down, inside the block of light-source creation calls, and has to refer back to "the wall v775 above". Someone reading the wall definitions gets no explanation at the point where v775 is created. Someone reading the lights finds a comment that has nothing to do with them. The explanation should sit directly with the wall it describes, the same way the nearby floor comment does. This keeps the level layout easy to follow.

Right now the StaticWall v775 is created with no comment: position 981, 616, size 290 by 10, name "obj63842598". Its explanation appears later, between the LightSourceScene v783 and v784 calls. It says v775 spans x 981 to 1271 and y 616 to 626 and forms the ceiling of the passage on the right that leads to the exit trigger. The numbers match the creation call: 981 + 290 = 1271 and 616 + 10 = 626. So the content is correct and only the location is off. In the light block, a reader could take it as a remark about v784, which is a cyan-tinted light and unrelated.

The fix is to move the comment above the v775 call. That matches the comment just after it, which describes the floor right before the floor is created. Once the comment sits next to the wall, "the wall v775 above" no longer makes sense, so I will rephrase it to "This wall" and rewrap the lines. I considered leaving the comment where it is and adding a second short one at the wall. I rejected that because it would state the same fact in two places and keep the misleading spot among the lights. The rest of the wording, including the coordinate range and the mention of the exit trigger, stays the same.

Nothing here changes behaviour. The v775 call and every light-source call keep their exact arguments, and the only difference is where comment text appears. No other references need updating, since comments carry no meaning for the compiler. The one thing to check is that the remaining light calls stay in their current order. The creation order of scene objects could matter for layering or IDs, so I will not touch any code lines.

There is nothing new to test. An existing check that loads the level and compares object counts or positions should pass unchanged, which confirms the move is comment-only. A reviewer only needs to confirm that the coordinates in the comment still match the v775 arguments.